The picture-edit flow on the organisation's mien page is only tested for the owner. It should also be tested that a visitor who is not logged in, and a member of another organisation, can neither open nor change someone else's picture entry.

The current test logs in the owner and opens the edit page from the mien list. It checks that submitting unchanged gives "您未对图片做任何修改" and that changing txtIntro gives "修改成功", then confirms mien.aspx shows intro + "x". Nothing covers anyone else. I want to pin down two outsiders. A fresh WebFormsClient that replays the owner's captured form should get a body pointing at "../../reg.aspx". A second client, logged in with LogInAsNewMember("1"), should get a 302 when it GETs edit.Location.PathAndQuery, and "修改失败" when it replays the form.

Replaying the form matters because it carries the owner's fields straight to the postback, skipping the page load. So the page needs an ownership check on submit as well as on load, and whether it has one still needs a look. I put these checks before the mien.aspx read so the later assertion for intro + "x" also proves that "visitor" and "other" were never saved. I make the same additions in the seller and school tests, and in the dealer test, which also checks that a visitor's GET of the page points at "../../reg.aspx".